When a timesheet entity is saved with its optional LT, UT, OT, OTTI, DR and ALW round lists, those round records go in without their audit information filled in. They should carry the same audit data as other saved records, so that who and when stays traceable.

In this manager, each of the six optional round lists on the entity (LtRounds, UtRounds, OtRounds, OtTiRounds, DrRounds, AlwRounds) is inserted directly through rounds.Insert whenever it is not null. Nothing sets the audit fields on those records first, so they are probably persisted with empty or default audit values. There is already a PrepareRecordAudits helper elsewhere in the manager, and it probably does exactly this for other record collections. I should still check its signature to confirm it takes a list of round records and fills in the created and modified fields.

I'll call it on each list right before its Insert, inside the existing null checks, so a null list is still skipped and the helper never sees null. Calling it per list keeps the structure the code already has, rather than merging the lists or pushing audit logic into the repository. An empty list should be harmless. A test should save an entity with several round lists, with at least one of them null, and check that every inserted round has its audit fields populated.